The cross-section drawing of an infiltration facility is wrong in two situations. When a facility has only one well, the right-hand levels (starting level, surface level, bottom level) are never taken from that well, so the right side of the drawing uses stale or default values. And when another facility sits underneath as a lower layer, its deeper bottom does not feed into the vertical scale used for drawing, so the overflow markers and the rest come out with the wrong depth range. A single well should give both sides, and the lower layer should count from the start.

In the section that reads well levels, each loop over Onderdeel.Putten sets the left value when i is 0 and, in an else-if, the right value when i equals Putten - 1. There are three such loops: one for AanvangspeilMvdLinks/Rechts, one for the top layer's bottom levels, and one that sets the starting level, surface level and bottom level together. With two or more wells this works. With exactly one well, i is 0 on the only pass, so the first branch runs and the else-if is never checked. The right-hand values then keep whatever they held before. The existing comment even says the right level is not set with one well, which reads as a known gap rather than a design choice.

The fix is to make the last-well check a plain if, independent of the first-well check. When Putten is 1, both branches run on the same pass and left and right get the same well's value. For two or more wells nothing changes, because 0 and Putten - 1 are different indices. When Putten is 0, the loops do not run, exactly as now. I could special-case Putten == 1 after each loop instead, but that adds three extra blocks and repeats the assignments. Dropping the else is the smallest change and keeps all three loops alike. I'll update the comment to say that a single well gives both levels.

The second problem is ordering. The lookup for the facility whose TopLaag equals this facility's Omschrijving, the layer underneath, currently runs at the end, after the overflow markers are drawn. It can lower minimaalPeil, either to the lowest pt{n}_niv over its wells or, for a non-zero element type, directly to its bod_niv. Because it runs last, anything drawn before it, including the overflow lines, probably uses a scale built from the old minimaalPeil. Lowering minimaalPeil at that point changes nothing already on the canvas.

So I'll move the lookup block before the overflow-marker code and then recompute peilVerschil as AanvangspeilHoogste - minimaalPeil, so that the vertical span includes the lower layer. I'm fairly sure the drawing math uses peilVerschil for positions, but I still need to check every place it is read between this point and the end of the method. I also need to confirm that nothing earlier in the method caches a value derived from the old peilVerschil that should be recomputed too. Moving the block instead of copying it keeps a single place that decides the depth range.

I'll keep the block's logic as it is. The non-zero element type still overwrites minimaalPeil with bod_niv without a comparison, and the i == 0 condition in the well loop still resets the minimum on the first well. The parameter lookups still call FirstOrDefault().Double, so they expect the parameter to exist. Changing those is a separate question from this fix.

A test should check that a facility with one well produces equal left and right values for the starting level, surface level and bottom level in all three loops. It should also check that a facility with two or more wells gets its left and right values from the first and last wells as before. For the layering, set up a facility with a lower layer whose bottom is deeper than the facility's own minimum. peilVerschil should then equal AanvangspeilHoogste minus that deeper bottom before the overflow markers are placed, and their vertical positions should reflect the larger span. A facility with no lower layer should keep its previous peilVerschil.